Several helpers that fill a caller's StringBuilder with HTML option tags for dropdowns (emitters by person, emitters by user, commercial contacts, cost centers, banks) are declared async void. Callers get no way to wait for them or to catch their exceptions, and an error thrown in one can escape to the process level instead of reaching the page that called it. These helpers should run synchronously: when the call returns, the builder is fully populated, and any failure surfaces in the caller like an ordinary exception.

Each of these methods builds a DataTable, appends a leading placeholder option ("Todos" or "Selecione..."), loops over the rows appending HTML-encoded options, disposes the table where it has a cleanup block, and ends with an awaited Task.Delay(100). Because the signature is async void, the caller gets nothing back to await or observe. With an async void method, an exception raised before the first await leaves through the captured synchronization context rather than as a normal throw, so a try/catch around the call probably never sees a data-access failure. The trailing delay adds nothing to the result.

I could make each one return Task, but then every call site would have to become async and be awaited, and the sibling overloads nearby (such as the GetOptionsComerciais that returns a StringBuilder) are already synchronous. So I drop the async keyword and keep the void return. The body already runs synchronously up to the delay, so it behaves as a normal call once async is gone. I keep the 100 ms pause, now as a blocking Task.Delay(100).Wait(), so timing stays close to today's. The Task namespace import stays needed. I apply the same change to GetOptionCentroCusto and GetOptionsBanco in the other two classes so the pattern is consistent.

A test should check that the builder contains the placeholder and one option per row as soon as the call returns, and that a failing query throws into the caller. Call sites still need a look to confirm none relied on the fire-and-forget behavior.